In PrepareInterstitialAd, the application context is stored in a local variable named `ad`. That name is easy to confuse with the `_ad` field and with the ad objects built from it. Rename it so a reader can tell at once that it holds a context and not an ad. Nothing about how the method behaves should change.

PrepareInterstitialAd takes Application.Context and puts it in a local called `ad`. That value is then passed to the AdMob InterstitialAd constructor when AddType is 1 or 2. It also goes to the Xamarin.Facebook.Ads.InterstitialAd constructor, along with MainActivity.AdMobINI, when AddType is 3 or 4. Code like `_ad = new InterstitialAd(ad)` makes it look as if one ad is being built from another, which it is not. The name `context` says what the value actually is, and it matches the parameter name that Android APIs conventionally use.

This is a purely local rename. The variable's scope ends with the method, so I only need to update its two uses: the AdMob constructor and the Facebook constructor. Nothing outside the method can refer to it. I'm keeping the `_ad` and `_adFacebook` fields, the listener setup and the AddType branches exactly as they are. There is no runtime behaviour to test, so compiling cleanly is enough.